In the customer screens, each keystroke typed into a grid cell's text editor triggers the key-up handling more than once. The count grows the more cells are edited, because the editor control is reused. Each key release should be handled exactly once, however many times editing starts.

Two editing-control-showing handlers check whether e.Control's base type is named "TextBox". If it is, they cast it and attach control_KeyUp to its KeyUp event. A grid reuses the same editing control across cells and across edit sessions, so every time a cell enters edit mode another copy of the same handler is subscribed. After N edits, control_KeyUp runs N times per key release. Whatever it does, such as filtering or moving focus, is repeated.

The simplest fix that matches the current code is to unsubscribe control_KeyUp right before subscribing it, in both places. Removing a handler that isn't attached does nothing, so the first edit is fine. Remove-then-add leaves exactly one subscription. I could track attached controls in a field, but that adds state for no gain. The stray double semicolon can stay. A test should enter edit mode on several cells in turn, type one key, and check that control_KeyUp runs once.